Stacked bar charts draw all-negative data wrongly. The axis is sized from the single most negative value rather than the most negative row total, so a stack can run past the plot. The first segment of every row also starts at the left edge of the plot instead of at zero. In 100% (Complete) mode, a row whose values sum to zero is scaled by an infinite factor. Negative stacks should run left from zero, and the most negative row total should span the plot. A zero-sum row should stay at zero. Stacked columns have the same faults and need the same fix.

Today the stacked bar layer sets `dataMin` from `data.GetDataMin()`, which is the smallest single cell, not a stacked total. The maximum already comes from `ColumnLayer.getStackedMaxSeries`. For rows like {-1,-2} and {-3,-1}, the axis therefore stops at -3 while the second row sums to -4, and its stack overruns the axis. The fix is to take the minimum from `ColumnLayer.getStackedMinNegativeSeries`, so both ends of the axis come from stacked totals. When drawing, each row's first segment starts at `right = outerBounds.Left`. That only works when zero sits at the left edge, which is true for positive data. For non-positive data the axis maximum is pinned to 0 at the right, so segments should hang leftward from there.

I could branch on the sign and pick `outerBounds.Right` for negative data. Mapping `xAxis.Zero` through the axis is simpler, because one expression covers both cases. I wrap it in `Math.Max` with `outerBounds.Left` so rounding can never push the start point left of the plot. The Complete multiplier divides by `getStackedValueForColumnSeries(data, rowCounter)` with no check. A zero-sum row then gets an infinite or NaN factor. I guard both branches so the factor stays at 1 when the row total is zero, which leaves that row's segments at zero width, sitting at zero. The stacked column code in `ColumnLayer` has the same three faults: axis minimum from `GetDataMin`, first segment anchored at `outerBounds.Bottom`, and the unguarded divide. It needs the mirror fix, clamping with `Math.Min` against the bottom.

The tests should use all-negative 2×2 data. They should check that each row's first segment ends at the zero pixel and that segments adjoin. They should check that the -4 row reaches the far edge of the plot and that every box has positive size. In Complete mode, a {0,0} row should collapse to a zero-width box at zero, while the other row still spans the full plot. The same cases apply to columns.